Resetting the project through the reset menu leaves the old project text behind. Sorting the scenario list by weight corrupts fractional weights such as 5.5 or 13/3, and selection runs lose track of which weight belongs to which scenario. Weights must stay with their scenarios, and a reset must leave a clean project.

In Sort, the bubble-sort swap keeps the temporary for gList in K, which is an Integer. A fractional weight passes through K, gets rounded, and goes back into gList as the rounded value. WT can share K because it holds integers. gList cannot, so I am giving the swap its own Double, G. The other option is to change K's type, but the WT and other swaps would still need an Integer, so a separate variable is cleaner. The selection routines elsewhere also reorder WT, KO and NIK without moving gList. Those need the same swap and the same gather-and-restore through a Double buffer.

The reset clears the per-descriptor rows using the current DesZahl before it drops to 0. Row 0 of Texte, the project text, is never cleared. I clear Texte(0, J) for J from 0 to DesZahl at that same point, before the counts are zeroed. Tests should check that sorting by weight keeps the exact weights, that every selection mode keeps each scenario's weight, and that a reset leaves Texte(0, 0) empty.